The message field definitions hand their numeric field ids to `XmlManagedMsg.Fdef` as unsigned literals (`3979099u` and so on). Everywhere else these ids are plain `int`: `getFieldDef(int fieldId)` compares them against an `int`. The signed/unsigned split makes the ids awkward to compare and store, and it keeps the message classes from building cleanly against a field-definition type that uses `int` for ids. Every message class should describe its fields with signed integer ids. The field names, primitive types, list flags and lookup behaviour must stay exactly as they are.

Each message class in this file has two overrides. `getFieldDef` takes an `int fieldId`, switches on a bucket of the id, checks it against a concrete literal, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a fresh list of the same `Fdef` objects. Both build every `Fdef` with the id written as a `uint` literal. So the value the lookup matches on (`fieldId == 3979099`) and the value stored in the definition (`3979099u`) differ in type, though not in number. Anything that later compares an `Fdef`'s id with an incoming `int` has to cross that signed/unsigned gap.

The cause is not a wrong value but a mismatched type at the constructor boundary. I want `Fdef` to carry its id as `int`, matching the parameter of `getFieldDef`. The fix at each call site is to drop the `u` suffix so the literal is an ordinary `int`. I prefer this to keeping `uint` and casting inside `getFieldDef`, or to adding a second `Fdef` constructor overload. Either of those would preserve two notions of a field id and push conversions onto every consumer. Writing the id once, as the same type the lookup uses, removes the mismatch at its source.

Range is the main edge case. A `uint` literal only matters if an id can exceed `int.MaxValue`. In this file the largest id is `14483979`, and in the related classes elsewhere the largest I can see is `16756781`. Both are far below the signed limit, so every literal keeps its numeric value and no id becomes negative. The other constructor arguments must not move. The name, the `PrimitiveType`, the fourth flag and the fifth flag stay as they are. The fourth flag is `true` only for the list fields: `backupGatewayIds`, `configProperties` and `credentials`. The existing comments explaining that still describe the code correctly, so I leave them.

This cannot be limited to one file. The same generated pattern appears in every message class: the restore/recovery definitions, the Oracle cloud destination info, the Hyper-V style VM options and others. All of them need the same literal change, or some classes will keep passing `uint` ids. In one of those classes I am also shortening the base class reference from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`. That only resolves if the namespace brings `CSMessageBase` into scope, which still needs a check. I also need to look at whatever reads the id back out of an `Fdef`, such as serializers or lookup tables keyed by id. Any of them that declared a `uint` variable or did an explicit conversion will need adjusting.

The `switch (fieldId % 10)` bucketing and the equality checks already operate on `int`, so lookup behaviour should not change. One thing to confirm is that no id is negative, because `%` on a negative `int` would give a negative bucket and miss every case. None of the ids I can see is negative.

A test should pin down, for each class, that `getFieldDef(id)` returns an `Fdef` whose stored id equals the `int` passed in. The test should also check the expected name and list flag, and that an unknown id still falls through to `null`. It should assert that `getAllFields` returns the same set of definitions with the same ids and flags as before, in the same order. A build of the whole project is the other check: it confirms no class still hands an unsigned id to `Fdef`.